The parameters screen needs an automatic download option next to automatic sending. Today it can't be saved with the other settings, so the choice is lost. It should be stored with the rest and come back checked or unchecked when the screen reopens.

Today the save method adds thirteen parameters, @p0 to @p12, from `parametros` and runs one statement against the parameters table. The form is going to pass a fourteenth value, the automatic download checkbox, which has to end up in the `descargaAutomatica` column of CSI_Parametros_ADME. The form is going to read that column back as a bool. I could widen the big statement with a @p13 column. But that statement has the UPDATE and a fallback branch, and both depend on the column order. So I run it first, then reuse `da.InsertCommand` for a small separate UPDATE that sets `descargaAutomatica` from index 13. This probably assumes the big statement has already left a row to update. The comment on `parametros` needs to say it now needs at least fourteen entries.

Callers have to pass the new value. A test should check that the value saved for the checkbox is the value read back when the screen reopens.